An employee's summary Description only ever shows the grade title. When an employee has no grade but does have an employment type or a section, Description stays empty. It should fall back to the employment type title, then the section title, so summaries are not blank.

The DtoEmployee to DtoEmployeeSummaryInformation map configures Description three times, once each for Section, EmpType and Grade, each with its own Condition and MapFrom. I think AutoMapper treats repeated ForMember calls on the same destination member as one member configuration, so each later call replaces the earlier condition and source. That leaves only the Grade rule in effect. The order was probably meant as a priority, with the last one winning, but in practice the Section and EmpType fallbacks never run.

I'll merge them into a single ForMember. The condition passes if any of Grade, EmpType or Section is non-null. MapFrom picks Grade.Title first, then EmpType.Title, then Section.Title. A chain of Condition or PreCondition calls inside one option block would still overwrite each other, so the priority has to sit in one expression. When all three are null the condition fails and Description keeps its destination value, which matches today's behaviour. Tests should cover grade only, employment type only, section only, grade plus others (grade wins), employment type plus section (employment type wins), and none set.